The caching code for diagram layout is hard to read because many names say nothing about what they mean. Node lookups take a parameter called `i` whether it is an EA object ID or a unique ID. The stereotype rule helpers carry names like "AlwaysTrue" and "IsNone" that describe how they are written today rather than the layout question they answer. The XML value lookup takes `t`, `w` and `c`. I want these names to state their meaning, and the behaviour to stay exactly as it is, so later work on the layout rules is less error-prone.

Right now `GetNode(int i)` and `GetNode(string i)` index `items` by an EA object ID and a unique ID respectively. Only the doc comments tell them apart, and both parameters are called `i`. `StyleRules.AlwaysTrue` returns true and gates two things: adding a node to its parent's children, and aligning parentless leaf nodes with `AlignX`/`AlignY`. `StyleRules.IsNone` returns false. It sits behind `DiagramNode.IsDetached()`, which feeds the `ArrowTable` constructor, and it is also checked on both endpoints in the path reset code in another file. `GetValue(t, w, c)` builds an XPath that selects column `c` from the row where column `t` equals `w`.

The names are the real problem. "AlwaysTrue" and "IsNone" describe the current stub bodies, not the question being asked, so anyone who later puts real stereotype logic in them has nothing to go on. I'm renaming by meaning. The gate for parent/child linking becomes `HasSingleParent`. The flag that makes `ResetPath` take its special path becomes `IsFixed`: when both source and target have it, it adds the target's edge point directly. `DiagramNode.IsDetached()` becomes `IsFixed()` so the node method and the rule share one vocabulary. The lookup parameters become `id` and `uniqueId`, and `GetValue` takes `keyColumn`, `keyValue` and `column`.

I'm deliberately not changing the bodies. They still return the same constants, and `ArrowTable` still gets the same boolean, so the behaviour is identical. Folding the constants into the callers would lose the hook where stereotype-specific logic is meant to go, so I keep them as named predicates. While I'm here I'll inline the temporary `NodeBounds` variable in the `Center` getter, drop a stray "// Extension" comment on `DirectionExtensions`, and remove the redundant dictionary casts in the indexer in the other file. As far as the lines show, `idsByKey` and `itemsById` already expose `ContainsKey` and an indexer, so the casts add nothing.

Every caller has to move with the renames. That includes the `ResetPath` check in the other file, the `ArrowTable` construction, and both places that used `AlwaysTrue`. I still need to search the project for other uses of `IsDetached`, `IsNone`, `AlwaysTrue`, and named-argument calls to `GetValue` or `GetNode`, because a named argument like `c:` would stop compiling. Overload resolution for `GetNode` doesn't change, since only parameter names change.

A test should pin down that behaviour is unchanged. `HasSingleParent` returns true and `IsFixed` returns false for any stereotype, including null or empty. Children are still attached to an existing parent. `GetValue` still returns "" when there is no data or no match, and otherwise returns the column value for the matching key row.